The AT_Wmbus_08 and AT_Wmbus_11 register classes still refer to the old `AT.Utils` namespace and its `MathExtension` rounding helper. Now that the shared utilities live in `Apt.Utils`, these registers need to be moved onto the new library. Until then they will not build against it.

This register converts between a byte step and a decimal value. `CalculateValue` computes 7200 / regValue as integer division, scales it by PulseWeight and rounds to 3 decimals. `CalculateRegValue` inverts that and rounds to 0 decimals before clamping. Both call `MathExtension.Round` from `AT.Utils`. The rounding helper now comes from the `Apt.Utils` library, where the class is `MathExtensions`. Because of that, the old using directive and the old class name both break. I'll import `Apt.Utils` and `Apt.Utils.Conversion` and rename the two calls. I won't touch the arithmetic, because the integer truncation and the clamping are the behaviour these registers already have.

The other pulse, time and volume registers in AT_Wmbus_08 and AT_Wmbus_11 need the same rename, and files that imported `AT.Conversion` move to `Apt.Utils.Conversion`. Where both old imports existed, that conversion namespace will appear twice, and the resulting duplicate using is probably worth a look. I should also check that `MathExtensions.Round` uses the same midpoint rounding as the old helper. A test should pin the documented examples: step 7 at weight 0.01 gives 10.280, and 10.28 maps back to step 7.